When saving a LOAI_CBQL record (manager type), a failed insert or update is not reported back. The save routine carries on as if it succeeded, so the caller never learns about the failure. Save should report failure when the database write does not succeed.

In the save method, the insert branch only does its follow-up work, including the LoadData refresh, when the insert check passes. When the check fails there is no else, so execution falls through past the if/else, probably to a success return. The update branch is worse: it calls LOAI_CBQLProvider.Update and discards the result. It then writes the operation log with objID and strMa_old whatever happened. So a rejected update is still logged as if it were done.

I'll add an else to the insert check and test Update's boolean. On failure each returns false straight away, so the log entry and anything after it are skipped. The method probably sets a wait cursor earlier, so each early exit sets Cursor.Current back to Cursors.Default first. Otherwise the wait cursor would stay on screen. A test should make the provider return false for Insert and for Update. It should check that save returns false and that no update log entry is written.